The schema-specific cable carrier segment type interfaces, for both IFC2x3 and IFC4, let callers set the predefined type but give no way to read it back as the matching schema-specific enum value. Code working against a 2x3 or IFC4 model has to fall back to the general interface and cast. We want `getPredefinedType()` on each schema variant to return that schema's own enum type, with the value actually kept on the instance. Change notifications from these instances should also reach listeners under the interface type the listener API expects.

Today `IfcCableCarrierSegmentType.Ifc2x3` and `IfcCableCarrierSegmentType.Ifc4` each declare only `setPredefinedType(IfcCableCarrierSegmentTypeEnum)`. Nothing on the schema-specific interface returns the predefined type. Their nested `Instance` classes carry the inherited attributes and inverse sets such as `ObjectTypeOf_Inverse`, `Types_Inverse` and `ReferencedBy_Inverse`. They have no dedicated slot typed to the schema's enum variant. So a caller holding an `Ifc2x3` or `Ifc4` reference has no typed way to read back what it set.

My plan is to declare `getPredefinedType()` on each schema interface. The 2x3 interface will return `IfcCableCarrierSegmentTypeEnum.Ifc2x3` and the IFC4 one will return `IfcCableCarrierSegmentTypeEnum.Ifc4`. Each `Instance` gets a protected internal field of that same schema type to hold the value. Related entities get the same treatment: the actuator type, controller type, building and construction product resource classes are being given schema-typed fields in the same shape. Following that shape keeps the generated-style classes uniform. The alternative would be to keep returning the general enum and let callers downcast. That is exactly the friction we are removing, and it would leave the cable carrier type inconsistent with its siblings.

The return types narrow, so C# will not let one method satisfy both the general `IfcCableCarrierSegmentType.getPredefinedType()` and the schema-specific one. The `Instance` classes probably need explicit interface implementations that forward the general getter to the typed one. The controller type does this with `IfcControllerTypeEnum IfcControllerType.getPredefinedType() => getPredefinedType();`. I still need to check whether the general interface declares the getter at all, and add the forwarding where it does. The setter still takes the general `IfcCableCarrierSegmentTypeEnum` but now stores into a schema-typed field. I need to look at its body: it must convert or cast into the right variant. I also need to decide what happens when a caller passes an enum value from the other schema. Failing loudly is better than a silent bad cast later.

Separately, the change-notification loop in both `Instance` classes casts `this` to `CloneableObject` before calling `ifcModelObjectChange`. The other entity classes are switching that cast to `ClassInterface`. That strongly suggests the listener method's parameter is becoming `ClassInterface`, and that interface needs a look to confirm. Both `Instance` classes already implement `ClassInterface` as well as `CloneableObject`, so the cast stays valid at runtime. It only changes which overload or signature is bound. I'll change both the 2x3 and IFC4 loops so neither keeps the old cast.

For edge cases, a freshly constructed `Instance` has never had the type set, so the getter should return null rather than throw. Cloning also matters. If the copy logic enumerates fields explicitly, the new field has to be added there, or copies will lose the predefined type. STEP read and write paths that populate attributes by position probably also need to read and write this slot. I'll check those alongside the setter. The shared list of implemented interfaces on each `Instance` does not change.

Tests should pin down several things. For each schema, setting a predefined type and then calling the schema-specific getter should return an equal value of the right nested enum type. Calling the getter through the general interface should return the same value. An unset instance should yield null. A registered `ObjectChangeListener` should still be notified with the instance itself after a setter call. A clone should keep the predefined type.